The forms manager has fallen out of step with the types it uses. It logs download failures from a status field that no longer carries the user-facing text. It announces data copying with an outdated message. It configures data transfer through an old setter, and it copies additional-information config through a property that has since been split out for financial statements. The code should build against the current model again and log the right messages, so that updating a form from a package keeps working and users see meaningful errors.

When a download fails, this method logs FormsManagerTexts.ErrorDownloadingDocument together with downloadStatus.Details, sets wynik to false and breaks. Elsewhere, status objects carry their readable text in Message; the calculations loader, for example, fills status.Message on failure. So the log should take downloadStatus.Message. The texts class also needs an ErrorDownloadingDocument accessor over the resource, probably along with the other error texts it is gaining. When a package form has a SubdirectoryWithFiles, the method logs CopyingDataBetweenFormsHasStarted. It then builds ParametryPrzenoszeniaDanych and calls SetParameter with CelPrzenoszeniaDanych.PRZENOSZENIE_DANYCH before calling CopyDataBetweenForms.

I'll switch the log to the CopyingDataBetweenFormsInProgress text and assign the CelPrzenoszenia property directly instead of calling SetParameter. That matches how the parameters type now exposes its purpose. I'd rather do that than keep a wrapper that only exists for this call site. The additional-information step deep-clones the downloaded form's config into the package form with CloneJson. I'll keep the clone, so the two forms still don't share one config object, but read and write FinancialStatementAdditionalInformation.Config. UpdateAdditionalData and the late folder-path assignment stay as they are.

Related model renames touch other places too: form ordering by NazwaSkrocona, and ImportInfo matching on DrukZrodlo.Id. Other users of the old members across the project still need a check. Tests should pin down three things. A failed download logs the status Message and stops with false. The copy call receives parameters whose CelPrzenoszenia is PRZENOSZENIE_DANYCH. The financial-statement config on the package form equals the downloaded one in value but is a separate instance.